On the temporary composition allocation screen, the search control's enabled state and the remaining quantity to allocate go stale after an allocation changes or after saving clears the active item. The UI should refresh both right away, so users aren't blocked from searching or shown a wrong remaining quantity.

There are two places where the view model updates allocation state. The first method raises change notifications for EnableQuantityControls and QuantityLeftToAllocate. The runOnUi callback in Save sets ActiveItem to null and raises only EnableQuantityControls. EnableSearchControl probably depends on the active item or the allocated quantities, but neither path notifies for it. In the Save path, QuantityLeftToAllocate isn't notified either, so the bindings keep old values until something else happens to refresh them.

I'll fix this with explicit RaisePropertyChanged calls right next to the existing ones. That matches how the file already handles derived properties. Moving the notifications into a setter like ActiveItem's would mean checking every caller, which this fix doesn't need. In Save, the new calls go inside the same UI-thread callback so they run after ActiveItem is cleared. A test should check that PropertyChanged fires for EnableSearchControl in both paths, and for QuantityLeftToAllocate after Save completes.